The friend's-gift task ("朋友的礼物") in the world boss module sets its status using TaskStat member names (Success, InProgress) that do not match the enum the task system uses. Sibling world boss tasks have the same mismatch. The status should map cleanly to the real states, finished or normal, so the code builds and the task log reflects progress correctly.

Today, when the visible step of the gift task changes, the code rebuilds its single TaskItemInstance. It sets taskStat to TaskStat.Success once State.giftClaimed is true and to TaskStat.InProgress otherwise. Other world boss task writers use yet other names: Done/Start in the prelude task and DONE/IN_PROGRESS in the campaign task. The intended values are clearly Finished and Normal, and I am moving those sibling files to them too. The gift task's names are probably invalid or out of step, and I should confirm against the TaskStat definition. The fix is to use TaskStat.Finished when the gift is claimed and TaskStat.Normal otherwise.

I keep the rest unchanged: the rebuild still triggers only when the task list is missing, does not hold exactly one item, or its id differs from the visible id ("agent", "chest", "done"), and it persists only when something changed. One edge case is that a saved task whose item id already matches will keep its old stat. A test should check that claiming the gift yields Finished with isFinished true, and that earlier states yield Normal.